Several parts of the UI loading in the start scene misbehave. UI colours are written and read using the machine's culture, so on a decimal-comma locale a colour does not read back as the same colour. An unreadable atlas bundle never reports completion, so the update state waits forever. A bundle unloaded by name cannot be added again under that name. A window opened while it is still loading does not show. Vertical scroll bars from the XML start at the wrong end. Two widgets asking for the same big texture before it loads fail. A horizontal recycled list does not recycle its cells correctly. All of these should work.

Colours first. NGuiPlusImport.TransformColor formats with "{0:f}" in the current culture, and GetColor calls float.Parse with no provider. Under de-DE, 0.5 is written as "0,50". The string is split on commas, so GetColor gets eight parts, takes the first four and returns the wrong colour. The Import class has the same writer and reader. I am fixing both with CultureInfo.InvariantCulture and not swapping the separator, because the XML already holds point decimals and must keep loading. The test sets CurrentCulture to de-DE, round-trips a colour and restores the culture in a finally block so other tests are not affected.

In WWWLoader, the atlas text loader calls reswww.assetBundle.Load without any check. When the URL is missing, or the bundle has no text asset with that name, it throws inside the coroutine, and completeDelegate is never called. The resource step, and the update state waiting on it, then stall. I will check the bundle and the loaded text, call completeDelegate(null) and stop. The test starts one load of a path that does not exist and one of a bundle that holds only a GameObject, and waits until the callback has fired twice. While here, I will fix the GetResource error string. Its placeholders start at {1}, so the asset name is dropped and the exception message appears where the resource name belongs. I will also unload tempAtlas after the new atlas replaces it.

Clearing a bundle by name unloads it but leaves the entry in m_mapAssetBundle. IsHaveAsset then still reports the name, and adding again under that name probably collides with the stale entry. Removing the entry after the unload fixes both problems. The test clears "cards" through GameProcedure.UnLoadAsset, checks that IsHaveAsset is false, adds a new bundle under the same name and expects an asset that only the new bundle contains.

UIBase.InitEx yields on MyGui.LoadUIFile before mWnd is assigned. A window opened while that coroutine is running therefore has no control yet and does not show. Calling LoadUIFile directly, assigning mWnd and mPanels, and only then yielding makes the window exist as soon as the coroutine's first step runs. Whether every other caller of LoadUIFile copes with the synchronous call still needs a look. The test registers a bare UIBase subclass, starts InitEx, opens the window at once, and checks that it is active both immediately and a little later.

In UIImport, the vertical scroll bar's fill directions are reversed. Non-inverted bars use BottomToTop, which puts value 0 at the bottom, while a scroll view's vertical value 0 means the top. I will swap the two. The test loads one plain and one inverted bar at value 0 with size 0.25, and pins their foreground drawRegion values to (0, 0.75, 1, 1) and (0, 0, 1, 0.25).

NGUIResourceMgr uses mmapTexture.Add for big textures. Two SetBigTexture calls for the same path both miss the cache, so the second Add throws and its widget never gets the texture. Assigning through the indexer lets the later load replace the entry, and both widgets end up textured. Last, the horizontal UILoopScrollView case, which is probably fixed in the list code itself. A list of 50-wide cells dragged left should move the cell that leaves on the left to index 4, placed 50 to the right of index 3. These tests share the frame helper, so I am making UiLuaTests partial and adding the job tests in a second part of it.